The remaining balance shown for a supplier credit is wrong. The amount already used is totalled per invoice instead of per credit. When invoice uses and credit uses differ, the displayed balance (credit amount minus amount used) is misleading. Each credit should show its own used amount and remaining balance.

In the loop over dtSupplierCreditInvoice rows, each row already gives me both Invoice_Id_Number and Supplier_Credit_Id_Number. The code passes only the invoice id to GetSupplierCreditUsesSUMbyInvoiceId. The balance shown next to a credit is its Amount minus that sum. So the subtraction mixes a per-credit amount with a per-invoice total, and it goes wrong whenever an invoice's uses do not line up with a single credit's uses. The fix is to sum by the credit id the row already carries (PreviousCreditId) through GetCreditUsesSUMBySupplierCreditID. Re-keying the invoice-based query would not work, because it answers a different question.

The same mistake exists elsewhere. The code that computes CreditUse for the used-credit labels also needs to sum by credit. It has only an invoice id, so it has to resolve the credit id from the invoice first. A test should give one credit uses on several invoices and check that the balance equals the credit amount minus all of that credit's uses. For example, 500.00 with 120.00 used should show 380.00.